Opening a file shorter than four bytes crashes the load with an IndexOutOfRangeException instead of being refused the way other unreadable files are. Such files should be turned away cleanly without a crash. The password dialog opened for encrypted files should also be released after use rather than left undisposed.

LoadFile reads the whole file with ReadAllBytes and then indexes bytes[3] to see whether the storage state is ENCRYPTED, which decides whether a password is asked for. A file of three bytes or fewer makes that index throw. I want the length checked first, so that a short file counts as not encrypted and falls through to the normal read path. The alternative is a separate early error box, but the file reader probably already rejects malformed input, and reusing that path keeps one refusal route. I still need to confirm that ReadFile really refuses a short buffer and does not fail some other way.

Inside the encrypted branch, the EKFPwdConfirmForm is created and shown but never disposed. I will dispose it once the password handling in that branch is finished. This matches the other forms that release m_waitForm and dlgSave after use. A test should load a file of zero to three bytes and check that no exception escapes LoadFile and that the file is refused. A second test should check that a four-byte file marked ENCRYPTED still prompts for the password.